In ShelfAtlasLayout, the two private fields that hold the shelf packer and the scratch packed rect have opaque, near-identical names that differ only in letter case. Anyone reading the packing loop, the incremental add path or Release has to work out which field is which from how it is used. I want both fields renamed to descriptive names in the member-prefix style used elsewhere in the codebase. Nothing else should change: layouts, packing order, returned rects and release behaviour must stay exactly as they are.

The class keeps one ShelfPacker field and one PackerRect field. The packing loop creates the packer on first use and calls Reset on it for each candidate bin size while width and height stay within MaxSize. It adds every size with its index as id and returns true once Pack returns sizes.Count. LayoutAdd creates the packer from Width, Height and Padding if it is null. It then records PackedCount, adds the new size with Count as its id, and returns null if Pack reports no growth. Otherwise it returns an InsertResult with -1 and the rect copied into the scratch PackerRect. The trouble is only readability: the two names are unclear and differ only in capitalisation, so they are easy to mix up.

This is a partial class, so the rename has to cover every part of it. The other part gathers the results by asking for each packed id, copying the rect into the scratch field and storing it at that id. Its Release override also nulls the packer. If any reference is missed, the build breaks. I am keeping the scratch rect as a field rather than making it a local, because it exists to avoid allocating a PackerRect on every call. The same cleanup probably fits the pool's grow and clear helpers and the DynamicAtlasManager's default-atlas members, so I will rename those alongside this.

Because no logic changes, a test only needs to pin down that behaviour is preserved. Packing a fixed list of sizes should give the same bin dimensions and the same rects indexed by id, not by packing order. LayoutAdd should return null when an item does not fit. After Release, the next LayoutAdd should build a fresh packer.